Converting summary map rows quietly drops errors. If one row fails to convert, the method stops and returns only the rows read before the failure, with no sign that anything went wrong. Callers then show incomplete reports as if they were complete. Conversion failures should reach the caller instead.

At present the method builds a List<SummaryMapData> by looping over data.Rows inside a try block. The catch for System.Exception is empty, so any conversion error ends the loop and control falls through to return values. The caller gets a partial list that cannot be told apart from a complete one. The comments inside the loop and before the return say this outright. The simplest fix is to rethrow in that catch with a bare throw, which keeps the original stack trace. I could delete the try/catch entirely, but rethrowing keeps the structure and leaves a place to add logging later. Wrapping the exception in a new one would only hide the original type.

Both comments have to be reworded so they no longer promise a partial result. The callers of this method probably expect it never to throw, so each one still needs a look to decide whether to handle the exception or let it surface. A test should feed in a table with a row that cannot convert and assert that an exception is thrown instead of a shortened list being returned. A second test with all rows valid should still return the full list.